The scale UI's snapOnPinch flag behaves backwards. Setting it leaves pinch values unrounded, and clearing it rounds them to the sensitivity step. The flag should mean what its name says: snap pinch scaling when it is on. The test that exercises pinch scaling should follow that meaning.

OnArtefactScaling writes the raw scale to the slider when snapOnPinch is true and calls RoundDecimals otherwise. That is the inverse of the name, and the doc comment ("unless snapOnPinch is set") records the inversion instead of fixing it. I am flipping the condition so rounding happens only when the flag is set, and updating the comment to match. Anything that sets snapOnPinch elsewhere, such as scene or prefab values, probably needs a look, because its observable behaviour inverts.

The test's setup and its pinch phase have to swap values to keep the same meaning. Setup now uses false, and the pinch phase sets true before touching at (500,500) and (625,500). With the flag on, that pinch should give 1.3 on both the slider and the model's localScale.x. In the same area I am also making the original-size marker subtract minValue so its position is correct. Increment, decrement and reset will dispatch explicitly only when the slider value doesn't change, which avoids double dispatch. The test should still hit 1.40x after IncrementScale.